When our own virtual DS4 is found among the tracked controllers and pruned, a full-HID PlayStation session behind it is reported removed but stays in the HID session list and stays open. When that device later disconnects, Removed fires a second time. Pruning should close such sessions and report each one removed exactly once.

Today the reconcile loop (ReconcileOwnDs4) walks `_raws`. When a key's NonRoamableId is in RemapSession.OwnedVirtualDs4Ids, it collects the mapped source into `stale`, drops the raw entry, and afterwards invokes Removed for each one. A HidPlayStationSource collected this way stays in `_hid` and is never disposed. So the HID removal path later finds it, calls `_hid.Remove`, clears the raw mappings and raises Removed again. It also leaves the device handle open in the meantime.

I plan to take the session out of `_hid` inside the lock while pruning, and to dispose it after raising Removed, outside the lock. The HID removal path then uses the bool result of `_hid.Remove`. If the session is already gone, it returns early, so no second Removed fires. A test should prune an owned-DS4 full-HID session, then fire its disconnect, and assert that Removed ran exactly once and the session was disposed. Non-HID sources in `stale` should only get Removed.